The telegram argument classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the shared base versions. Code that serializes them through the base type never reaches their own logic. Calls made through the base type must run each class's implementation.

Each of these classes, the stereotype list with its seven sequences among them, declares `public virtual void Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)`. Since `override` is going to compile here, the common base type probably already exposes these members as virtual or abstract, or is being changed to. A fresh `virtual` only hides the inherited member, so a call made through a base reference binds to the base method. The class's own code, which writes the tag and the seven sequences, never runs on that path. The compiler warns about this hiding but does not stop the build.

I could add `new` to silence the warning, but that keeps the broken dispatch. Switching each declaration to `override` fixes it, and the bodies stay as they are. The parameter lists must match the base exactly or the build fails, which also catches drift. Every other argument class in icw2meta and icw2bp needs the same edit, and any further subclass that redeclares these members needs a look. A test should marshal an instance held as the base type and unmarshal it the same way, checking that the sequences survive the round trip in the same order.